Setting UpdateLogMode on a data session has no effect: Commit never writes a change log, and the property's comment even says the middle tier is responsible for that. Sessions used directly, without that layer, leave no record of what was created, modified or deleted, or by whom. When logging is enabled, Commit should record its changes in the application's log folder.

Commit today opens a transaction and writes the storages. On failure it rolls back and rethrows. On success it calls AcceptChanges on every storage. UpdateLogMode is only stored and never read. The log has to be built from the dirty state of the objects: which are new, which are deleted, and each property's original value next to its current one. AcceptChanges clears that state, and the writes inside the transaction probably touch it as well. So I gather the updates from FStorages before BeginTransaction, but only when the mode is Enable. I write them only after the transaction succeeds and before AcceptChanges, so a rolled-back commit leaves no entry. An empty collection also writes nothing.

The collecting and the file I/O go into a separate internal writer rather than into the session class. The writer skips objects that are both new and deleted, id properties, and object-typed values. The file append takes a lock, because sessions may commit at the same time. A test should check three things: a successful commit with the mode enabled adds a line with the New, Modified and Deleted entries; a failed commit adds nothing; and with the mode off, no file appears. The reader in the middle tier that parses this format probably still needs checking.